Several hand-written components (the search field, text field, text area, toolbar button and others) name the render-tree parameter of their BuildRenderTree override `__builder`. The leading double underscore breaks the project's usual naming, reads like something callers should not touch, and is probably flagged by style or naming analysis. The parameter should get an ordinary, readable name across all these components. Rendered markup, attributes, sequence numbers and behaviour must stay exactly the same, so this is purely a readability and consistency cleanup.

Today SearchField builds its tree by hand in BuildRenderTree. It opens a wrapping div with the search-field class and an optional flat modifier, renders an Icon component with the general/search name, then an input. The input spreads AdditionalAttributes first, then sets fixed attributes, wires oninput to TypeAsync, and captures the element into _input. All of that goes through a parameter called `__builder`. The double-underscore name is unclear and unlike every other identifier in these classes. The override's parameter name probably differs from the base ComponentBase declaration too, which naming analyzers tend to report.

I'm renaming the parameter to `builder` and nothing more. I'm keeping every sequence number, attribute name, attribute order and the spread-before-fixed ordering as they are, since the renderer's diffing depends on sequence numbers and the comments in the sibling components rely on that ordering. I could also restructure the code, for example with helper methods or by moving to markup, but that would mix a behavioural risk into what should be a pure rename. The same rename has to go into TextField, TextArea, ToolbarButton and the other hand-built components, so none keep the old spelling.

The one thing to check is shadowing. Nested lambdas must not already use `builder`. TextArea's Hint child content uses its own `hint` parameter, and the reference captures use `input` and `area`, so there is no clash there. I still need to look at the remaining components for any inner RenderFragment lambda or local already named `builder`. A test doesn't need new assertions. The existing rendering tests should still produce identical markup for each component, including the search-field-flat class toggle and the attribute precedence after the spread. A build with analyzers on should show the naming warnings gone.